The profile and server-list mediators both register their notification ids and then match on them, and every single reference has to be written as a cast of an `Events` member to `uint`. That is noisy and makes it easy to get wrong when a new event is added. The event ids should be usable directly wherever the notification system expects a `uint`, both when a mediator lists the notifications it listens to and in its dispatch switch. The behaviour must stay exactly the same: each mediator reacts to the same events and does the same work for each one.

Right now `ProfileMediator.listReferNotification` builds a `List<uint>` by casting thirteen `Events` members to `uint`: `ChoseFromAlbum`, `CaptureAvatar`, `LoadAvatarInAlbum`, `SetupAvatar`, `AvatarSelect`, `ChangePass`, `ChangeInfo`, `SendEmailActive`, `ShowSMS`, `ShowActiveSMS`, `SendEmailActiveSuccess`, `HideActiveSMS` and `AddAvatar`. The switch on `notification.notifyId` repeats the same cast in every case label. Each case then hands off to `ProfileManager` or the view: picking an image, loading or setting the avatar, changing the password or info, handling the email and SMS activation steps, and adding an avatar texture. `ServerListMediator` has the same pattern for its single `ChangeServer` event. The casts exist only because the ids are consumed as `uint`, while `Events` has been a type that does not convert implicitly.

The direction I'm taking is to let the `Events` members be plain `uint` values, most likely compile-time constants, so that call sites can drop the cast. The mediators then read as a straight list of event names. I prefer this to a helper method or an extension that converts an event to `uint`. A helper would still clutter every line, and more importantly a method call can't appear as a `case` label. The switch needs constant expressions, so whatever `Events.ChoseFromAlbum` becomes, it has to be a `const uint` (or something equally constant) for these case labels to compile. A static readonly field would not work here, and I need to keep that in mind when reshaping `Events`.

An edge case worth thinking about is duplicate values. With constants, two events that accidentally share a number would make the switch fail to compile because of duplicate case labels. That is a useful guard, but the numeric values should be carried over exactly as they are today. Other systems, such as wherever notifications are sent, probably depend on the same numbers, and renumbering would silently break routing between senders and mediators. I also need to check whether anything uses `Events` as a type, for example a parameter, a field, `Enum.GetValues`, or `ToString()` for logging. Those would stop working if `Events` is no longer an enum and need a look across the project.

Besides this file and the server-list mediator, every other mediator and every sender that casts `Events` members to `uint` should be updated to the same style for consistency. A leftover `(uint)` cast on a value that is already `uint` would still compile, so nothing forces the cleanup. I'll go through the remaining `(uint)Events.` usages by hand rather than rely on the compiler to find them.

The bodies of the cases stay the same. The body casts on `notification.body` (to `Dictionary<System.DateTime, byte[]>`, `object[]`, `TempleSMSModel`, `Texture2D`, `ServerGameModel`) stay as they are. The set of ids the profile mediator registers also stays the same, still those thirteen.

For testing, I want to pin down that `listReferNotification` on each mediator returns the same ids, in the same numeric values, as before. I also want a check that sending each registered notification reaches the matching branch. For example, `ChangePass` with a three-element body should reach `ProfileManager.ChangePassword`, and `ChangeServer` should reach `ServerListManager.ChangeServer`. That check catches any renumbering or mismatch between what a mediator registers and what it handles.